The FDR screen tests do not cover two things that matter at the kiosk. First, when a card's face matches only on a later camera frame, the stored template that fits worst should be replaced by the new capture. The next card must also be judged on its own frames, not on similarity figures left over from the previous card. Second, the screen should clear itself after a result, whether success or failure, so the next person does not see the last employee's details. I want tests that pin down both behaviours against the real form.

The harness builds the FDR form but does not take the path where FaceSDK starts up. So start() copies by hand what FDRForm_VisibleChanged does. It starts tmrCardReader and, when asked, opens the camera and tracker. It does not copy FDRForm_Load, which probably wires tmrClear's Tick to tmrClear_Tick. As a result the clear timer can fire and do nothing in tests, and lbEmpNo is never reset. No test can check that the screen clears after a result. I will attach tmrClear_Tick the same way, using Delegate.CreateDelegate on the private handler, inside the same Invoke. I will also update the class summary so it states that start() mimics Load as well as VisibleChanged.

The main concern is the similarity bookkeeping. s_MaxLocalSimilarity and s_MinLocalSimilarity are statics on the form. The form probably also needs to remember which stored feature scored best and worst, so that a successful match can replace the weakest slot. Because these are statics, a high best-similarity from one card can carry into the next card's verdict or its log unless something resets them between cards. A test should make that leak visible, and should not rely on reading the fields.

The new test stores five unrelated templates plus the one for Face(42) under card C100. The camera first shows Face(7). The test waits until m_FrameTimes is at least 1 so that at least one frame fails, then switches to Face(42). It asserts a success log and exactly one pending feature record. That record's position must fall in 1 to 5 and its bytes must equal the matching template. I assert a range rather than one index because which of the five unrelated faces scores lowest depends on the SDK. The test then waits for lbEmpNo to empty, shows Face(7) again and presents the same card. The failure log's maxSimilarity must be below DDSUserSettings.Default.FDRThrehold. If the earlier success's maximum leaked into this card, the value would reach or pass the threshold, so this catches the leak.

For the existing case where the frames run out, I will add a wait for lbEmpNo to clear. A failed card should leave a clean screen just as a success does. That check works now only because the Tick handler is attached.

Edge cases: the WaitFor on feature records is needed because the update is probably written off the UI thread. The clear must be awaited before the second card, or putCard could land while the first result is still shown and be ignored. Whether the form itself resets the statics at card start or on clear still needs a look when I change the form.